Several rule test classes each carry their own copy of the same setup: make the game facade if none exists, create a fresh model, register a notice log, run the test body, then unregister both and restore the facade that was there before. The voice tests also carry a private helper that delivers a reply under its decoder's notice name. These copies have already drifted. The voice test's version never puts the previous facade back. I want one shared way for rule tests to run against a throwaway model and to deliver replies, so every test cleans up the same way.

Right now RolesRuleTests has a private withInfoModel that saves Common.facade and creates AppFacade.Instance() when the facade is null. It then builds an InfoModel and a NoticeLog for MV_CHANGE_EQUIP_SUCC and MV_GET_ITEM_PKG_SUCC and registers the log. In a finally block it removes the log and the model and restores the old facade. The nickname test and the bind test inline that same sequence. VoiceRuleTests has inFacade, which does the same for BattleModel but never saves or restores the previous facade, plus a deliver helper that looks up RemoteDecoders.messageDic[msgId].NotificationType. Because the code is copied, each copy can break in its own way, and inFacade already has.

I'll add a static RuleFacade class with a generic WithModel<T>. T is constrained to Model, INoticeResponder and new(), so one helper covers both InfoModel and BattleModel. The notice names come in as params string[], which matches how inFacade and NoticeLog already take them. Deliver moves over from the voice tests unchanged. I could have made a shared base class for the test classes instead. A static helper is lighter, though, and it lets a caller like the bind test keep its own outer try/finally for PlayerPrefs around the call. That ordering matters. The facade is restored inside WithModel, and PlayerPrefs is restored after it.

In RolesRuleTests the two notice names become a static readonly array passed as the params argument. Both tests call RuleFacade.WithModel<InfoModel>. The item-package test already has its own outer try/finally for StaticDataModel, and that stays as it is. I'm also extending its summary to say that an empty package empties the bag and a refused one keeps it. The body already asserts Assert.Empty after the empty package. The voice tests switch to WithModel<BattleModel> and RuleFacade.Deliver, and drop their now-unused SoyEngine using.

The tests keep their existing assertions: equip id stays on a refusal and changes on success, the log counts, evolve progress capped at 100, and the voice flag handling. Under the shared helper they should pass unchanged. One behaviour changes quietly: the voice tests now put the previous facade back afterwards, where before they did not. That could affect later tests that relied on the facade left behind, so it still needs a look.